In the fabricator's drawing code, the offset position for the progress bar sits in a local called `vector`. The name says nothing about its purpose. Like other generic locals across the mod, it should carry a descriptive name so the draw logic reads clearly. Rendering must not change.

When the fabricator is running, not ready to empty or load, and powered and fueled, the draw routine first draws the red LED. It then copies DrawPos into a local and adds 0.21875 to x, increments y, and subtracts 0.21875 from z. It passes that point as the center of a GenDraw.FillableBarRequest, along with BarSize, Progress and BarFilledMat. The local is just called `vector`, so a reader has to follow it into the request to learn it is the bar's center.

I'll rename it `barCenter` and keep the offsets, the y increment and the request fields exactly as they are. This is a pure rename, so no test can observe it. A compile plus a quick visual check that the bar still appears at the same spot is enough. The same cleanup is going through other files (`num`, `thing`, `thing2` get meaningful names), so this one follows that pattern. It does not touch any of the surrounding conditions.